The QuickBooks request code has local variables whose names don't match what they hold. In the customer-message add code, the variable for the customer-message add request is named as if it were customer management. Rename these so anyone reading the code isn't misled about which request or object they're looking at.

In this method the variable `qbCustMgmt` holds the result of `msgRequest.AppendCustomerMsgAddRq()`, which is an `ICustomerMsgAdd`. The name suggests customer management, but the object is a customer-message add request. Its `Name` is then set from `or.FullName`, and the request goes out through `DoRequests`. The same kind of mismatch appears in sibling code. There is a journal entry add named `ibillAddRq`, a `SalesTaxCode` named `customer`, an expense line named `itemRet`, and a bill total named `bTotal`. They are probably copy-paste leftovers, and all of them are being renamed together.

I'm renaming the local to `qbCustMsg` and updating its one use. I'm not restructuring the method, because the goal is readability and behaviour must stay exactly the same. The variable is method-local, so nothing outside the method depends on its name. No new test is needed. The existing build and any tests of the customer-message add path should still pass unchanged.